In AddressViewModel's add-record method, the local holding the row from AddressTable.NewRow is named "newarow". The name is cryptic and reads like a typo, which makes the method harder to follow. It should have a clear name, and the add flow should behave exactly as it does now.

The add method calls AddressTable.NewRow(true) and keeps the result in a local called newarow. It uses that local to check IsNewRecord, and it returns early when the row is not new. Otherwise it sets Category, marks WahooModified as WahooRecordStatus.Updated, and assigns the row to CurrentItem. The name says nothing about the domain, so I will rename it to newAddress to match the Address type it holds. A generic newRow would also fix the typo, but newAddress fits the view model's domain better. The local is only used inside this method, so nothing outside the file needs to change.

This is a pure rename. The IsAdding handling, the early return, and the exception handling stay exactly as they are. The variable is still declared as nullable Address? and then dereferenced without a null check. That is a separate question and I will leave it alone here. Existing tests of the add flow should pass unchanged, and no new test is needed.